Every caller of the status latch has to cast its state flags to byte before it can set, clear or test them, in persistence pause/resume, cluster state transfer and elsewhere. These (byte)(...) wrappers clutter the code and invite mistakes where a flag combination is cast wrongly or inconsistently. Callers should be able to pass their enum flags, or combinations of them, straight to the latch without casting.

Today the pause path picks between setting PAUSE_REQUESTED and setting PAUSED, depending on whether RUNNING is set on _persistenceStateLatch. Each branch clears the other pause flag along with NONE, and the resume path sets NONE while clearing PAUSED and PAUSE_REQUESTED. Every one of these calls wraps the OR-ed flags in a byte cast. Other callers do the same: NodeStatus values at the end of state transfer, and PersistenceThreadState in the Latch constructor, IsAnyBitsSet and SetStatusBit. The casts exist only because the latch API takes byte. So the fix belongs in the latch's signatures, which probably need overloads or a generic/enum-typed parameter. Adding a helper in each caller would just move the cast around.

Once the latch accepts the flag types directly, I drop the casts at every call site, including the other latch users not listed here. Behaviour must not change: the same bits get set and cleared. One thing still needs a look. The latch probably stores a byte, so if any enum value exceeds a byte the conversion must not silently truncate it. A test should check that setting PAUSED while clearing PAUSE_REQUESTED leaves exactly the expected bits set, and that IsAnyBitsSet gives the same results as before.